In Slot22's free spins, held wilds do not behave as they should. When a free-spin result reports locked positions ("lock_pos"), those wilds should stay on the reels. When the next free spin starts, each held wild should slide one reel to the left. Today nothing is held or moved, so the free-spin feature doesn't play as designed.

Right now this component's setup only subscribes to state changes to run the gauge fill on ResultState. It does nothing with the model's lockPositionList. The reels already support sticky symbols through AddStickySymbol, IsStickySymbol and RemoveAllStickySymbols, and a symbol's ETC_1 state presumably plays the one-reel-left slide. So I'll add one more state-driven subscription in the same style as the gauge one, gated on IsPlaying. On SpinState it sets ETC_1 on every sticky cell. On ResultState it first clears all stickies on each reel, then re-adds one for every row listed in locks[i]. Rebuilding from the server list on each result keeps the wilds in step with where the server says they moved. This relies on the machine keeping stickies between results, with removeAllStickySymbolsNoRespin off. That setting still needs checking in the machine config.

The model cast can fail, and lockPositionList can be null, so I guard both. The test should spin two free results. It should check that the wild at reel 3, row 1 becomes sticky and then moves left by at least 1.5 in x. After the next result it should check that reel 2, row 1 holds symbol 256 as a sticky.